Every test class in the game's test suite declares its own copy of the same page-manager shortcut, the role-data shortcut and the Lobby() reset that closes pop-ups and returns to GameMainPage. These copies can drift apart as tests grow. The shared reset should live in one place so that all battle and menu tests behave identically.

Right now BattleModeTests, like BattleTests, BattleEndTests, BattleGoalTests, BattleWeaponTests, MenuTests and WeaponPagesTests, carries private static PM and Role properties and a Lobby() method. Lobby() closes every PopPageBase under PM.popUI, waits for none to remain, goes back to GameMainPage if needed, waits for that page, and then runs two more frames. Every copy is word for word the same, so a fix made in one class would not reach the others. These helpers probably belong on the Game fixture, which already provides Run, RunUntil and Page.

I plan to drop the local copies and add `using static OutsetTests.Game;` so that the unqualified calls to PM, Role and Lobby() still compile. That requires Game to expose them as public statics, and I still need to check that. Class-specific helpers such as WeaponPagesTests' Storage stay local. Behaviour should not change, so the existing tests are enough to catch any break. Lobby() must still leave no pop-ups open and land on GameMainPage.